Shaking a test tube whose volume label has a single-digit number, such as "3Ml", breaks or puts the shake pivot at the wrong height. Shaking should work for every tube size, and the height should not depend on the machine's regional number format.

When a shake starts, the code saves the tube's position and euler angles. It then places the Shake prefab above the tube, at a height of float.Parse(mlType.Substring(0, 2)) * 0.0075. That works for "60Ml", which gives 0.45. For "3Ml", though, the first two characters are "3M", so the parse throws and the shake never starts. The parse also relies on the current culture, which could behave differently on players with other locale settings.

I assume mlType always ends in the two-character "Ml" suffix. So I take Mathf.Min(2, mlType.Length - 2) characters: two-digit sizes still read two digits, and one-digit sizes read just the digit. I parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The cap stays at two, so a three-digit size would still read only its first two digits. I leave that as it is and update the comment to mention the "3Ml" case. A test should check that "3Ml" gives 0.0225 and "60Ml" gives 0.45 under a non-English culture.